The COM interop interfaces IGenComponentType and IGenComposElementConstant declare their TypeLibType attribute by casting the combined FDispatchable and FDual flags to short. This is noisy and hides the intent. The declarations should read clearly as flags, with identical runtime metadata.

Right now both interfaces wrap TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual in a double-parenthesised cast to short before passing it to TypeLibType. That picks the short overload of the attribute constructor. TypeLibTypeAttribute also has an overload that takes TypeLibTypeFlags directly, so the cast adds nothing. It only obscures that these are enum flags. Both constructors store the same value, so passing the OR'd flags directly keeps the emitted metadata and COM behaviour unchanged. I'm dropping the cast and leaving the Guid, ComImport and the base interfaces IGenItem and IGenConstant alone.

I don't want to change the flag set, for example by adding FNonExtensible. That would alter how the interfaces are described to COM. The combined value is small, so the short and enum forms can't differ through truncation. Other interfaces in the file probably use the same cast and are worth checking for consistency. A test, if one is wanted, should check that reflection on each interface still reports TypeLibTypeAttribute with Value equal to FDispatchable | FDual.